On the eSocial forms that use the matrícula selector, nothing happens when a worker is picked, and selector errors are never shown. The selection and error handlers are never wired to the control's events. Picking a matrícula should fill in the worker, and errors should display.

In f77ESOS2245TreiCap, CRMATR1_Erro and CRMATR1_Resposta look like event handlers by name only. In VB.NET a method called Control_Event is not hooked up the way VB6 did it. Without a Handles clause or an AddHandler somewhere, the control's Erro and Resposta events fire with no subscriber. So the selected matrícula is never processed and CR_ExibeErros is never called. Many sibling forms (S2400, S2410 and others) have the same gap and need the same fix.

I am adding Handles CRMATR1.Erro and Handles CRMATR1.Resposta to the two subs, rather than calling AddHandler in Load. It is declarative, matches the rest of the project, and can't attach twice. It does depend on CRMATR1 being declared WithEvents in the designer file, which I still need to check for each form. I also need to confirm that no form already calls AddHandler for these events, or the handlers would run twice. A test should raise Resposta and Erro and check each handler runs exactly once.